The violation data-access code in the RemoteInspection.DB namespace is scattered with bare ticket-reference comments such as "PHOENIX - 705", "PHOENIX - 2316", "PHOENIX - 4904" and a paired "PHOENIX-3110" bracketing the violation-sequence insert. They tell a reader nothing about the code they sit on, and they go stale as the tracker moves on. I'd like these tracker markers gone from this file so the parameter-building code reads cleanly. Comments that actually explain behaviour must stay, and nothing about what the code does may change.

The file builds DAL parameter lists for inserting and updating inspection violations. It fills objDALParamsInsViolation in two methods and objParamList in two others. Along the way it adds DeviceDB from IsDeviceDB, IsTimeExt and TimeExtDttm, the IsImminentHazard/IH* group, and Severity from SeverityCode. A separate method writes the violation sequence columns RegID, ViolSeqNo, InsType and InsDueID. Several of these lines carry a comment that is nothing but a ticket id. The sequence method is fenced by a "//PHOENIX-3110" line both before its summary and after its closing brace.

The problem is readability, not behaviour. A bare ticket number records why a line appeared at some point. It does not say what the line does, and version control already holds that history. Someone reading the parameter lists has to skip over these markers. They may also assume the tagged lines are special, when they are ordinary column mappings like their neighbours.

I'm choosing to delete the markers outright. Expanding each into a descriptive comment doesn't fit: the Add calls are self-explanatory key/value mappings, and rewording them would add noise of a different kind. I'm deliberately keeping the one comment that does explain something. It notes that Severity is filled from SeverityCode, so the column name and the property name differ, and it documents a real mismatch. The XML summary on the sequence-insert method stays too. Only the surrounding PHOENIX-3110 lines go. The blank lines around the parameter groups stay as they are, so the grouping is unchanged.

Some oddities sit next to these markers. The IsTimeExt calls in the objDALParamsInsViolation methods pass IsIsTimeExtIsNull, with a doubled "Is". The objParamList method that carried the PHOENIX - 4904 marker calls Add for IsTimeExt and TimeExtDttm with no null flag at all. I'm not touching either here. Changing null handling or renaming a property is a behaviour or API change and belongs in its own piece of work. This pass must stay comment-only so it's trivially reviewable. The doubled name would probably need checking against the InsViolation class anyway.

Nothing else has to change. Only comment lines are affected, so the compiled output and every parameter name, value and null flag stay identical. I still need to check that each removal takes only the comment line and doesn't swallow an adjacent blank line or Add call. The hunks around line 320 and 439 especially, where a blank line precedes the DeviceDB comment, must keep their spacing. Other files in the project may carry the same style of markers, but that is outside this change.

No new test is needed because behaviour is unchanged. The existing tests for the insert and update paths should pass untouched. If anything is pinned down, it's that the parameter sets these methods produce stay the same, including DeviceDB, IsTimeExt, TimeExtDttm and Severity. A successful build plus a search of the file showing no remaining "PHOENIX" comment markers confirms the cleanup.